When several callers fail at once and all trigger a reconnect, the failover can end in a wrong state. One thread may throw "No remoting server reachable" even though another thread has just connected, or it may work from a stale URI order. Reconnect should be consistent under concurrency.

Reconnect builds the ordered URI list, with the failed URI moved to the end, before it takes the lock on mProxies. Inside the lock it clears mHost and mProxies and tries each URI. After it releases the lock, it reads mHost to decide whether to throw. That last read is unguarded. Suppose thread A finishes successfully and releases the lock, and thread B enters and sets mHost to Nothing while it probes. A can then see Nothing and throw RemotingException even though it connected. The reverse also happens: a failed reconnect can miss the exception. Building the order outside the lock also races with anything else that touches mUris or the failure ordering. So I move both the list construction and the final mHost check inside the SyncLock, so each reconnect sees one consistent snapshot.

I keep the exception inside the lock rather than copying mHost into a local, because throwing from SyncLock releases the monitor anyway and the code stays simpler. Other code that reads mHost or mProxies still needs a check to confirm it takes the same lock. A test should start concurrent Reconnect calls against one reachable server and assert that none of them throws.